Decompressing a truncated or corrupt zlib payload can hang the client in an endless loop, or read past the real input because the available input length is hard-coded. A short or damaged stream should simply yield an empty result, and the code should never hang.

Right now the inflate setup sets AvailableBytesIn to a fixed 524288, whatever the size of compressedBytes. That tells the codec there is more input than actually exists, so I'm setting it to compressedBytes.Length. The loop then calls Inflate(FlushType.None) until it gets Z_STREAM_END. When the input runs out before the stream ends, Inflate returns Z_OK instead of an error. Nothing in the loop notices that, so it spins forever. The same stall can probably happen when the output buffer is full.

I'm not adding an iteration cap, because any fixed number would be arbitrary. I'm also not checking AvailableBytesIn == 0, because the codec can still have output buffered after that. Instead I record TotalBytesIn and TotalBytesOut before each call. If a call returns Z_OK and neither total moved, no progress is possible, so I return an empty array, the same way the method signals failure elsewhere. This check runs after the Z_STREAM_END check, so a stream that finishes on a no-progress call still succeeds. The dictionary handling that follows stays as it is. Tests should cover a truncated stream returning an empty array without hanging, a valid stream decoding fully, and a stream that needs a dictionary still decoding.